Test mode is a mutable global that anything can toggle, and Unity's test runner never sets it. Tests therefore run the editor on the same path the Player uses. The flag invites divergent behaviour between tests and real play. IsInTestMode should state plainly that Unity's runner is not a test mode for this program.

ScpStateManager keeps a private static isInTestMode, defaulting to false, and exposes IsInTestMode along with a public SetIsInTestMode setter. Unity's EditMode and PlayMode runner is not part of this program, and its tests start the editor exactly as the Player does. Having a setter suggests that some caller could flip the program into a different mode, which would let tested behaviour drift away from real behaviour. I would rather drop the field and the setter and have IsInTestMode return false, with a comment giving the reason.

I am keeping IsInTestMode itself, because other code probably still branches on it. Removing it would mean touching every reader at once. Any callers of SetIsInTestMode, probably test setup code or a bootstrap routine, will stop compiling, so I need to find them and delete those calls. The class summary should be updated to name Unity's test runner. A test should pin IsInTestMode to false with no setup at all.